In the Flickr tile's enlarged view, the photo description opens in the embedded browser with the browser's default page colours. It does not match the tile around it and looks out of place. The description should be shown in the tile's own background and text colours, so that the enlarged view reads as part of the tile.

Today EnlargeView holds the description in the wbDescription WebBrowser and does nothing to the page once it has loaded, so the HTML document keeps whatever colours the browser picks by default. WPF offers no direct way to style the hosted page. The Document property is a COM object, though, and the HTML document's bgColor and fgColor can be set on it after loading. I handle wbDescription's LoadCompleted and set both properties through late-bound InvokeMember with BindingFlags.SetProperty. This follows the approach WebBrowserUtility.ShowNetFailure takes for reading documentElement, and it avoids an mshtml interop dependency in this view. The colours should live in FlickrVariables, as EnlargeBrowserBgColor and EnlargeBrowserFgColor, next to the other constants now being moved there, rather than be hard-coded.

Document can be null before a page is loaded, so I check for that. Any COM failure is logged through CLog.writeException, as the rest of the view does. The XAML still needs the LoadCompleted handler wired up, and FlickrVariables needs the two values defined. This depends on a live browser, so it is hard to unit-test. A check could at least pin down that the colour values are valid HTML colour strings.